The overview plot can only draw the spectrum with its highlighted zoom region. Nothing hands it the shared data collection when the main window sets up, and it has no way to show the interferogram. I want it to take the data collection once at setup and be able to draw the complete interferogram traces with no highlighted region. That way the overview matches what the main display shows when the user is looking at the raw interferogram.

The overview control already zooms out the spectrum through UpdateHighlightedArea. It feeds m_view from a spectrum conversion and the row buffers plotData and xPlotData. Nothing sets those up from the shared DataCollection, though, so the control has no traces to draw until something registers them. I'll add one entry point that stores the collection in m_traces and builds m_displayTraces over data.m_spectrumTraces. It also allocates both row buffers as unmanaged arrays of float pointers sized TraceCollection.MAX_CHANNELS * sizeof(float*), one row per possible trace. That lets the buffers be reused for any trace set without reallocating on every redraw.

For the interferogram I'll use a short-lived TraceCollectionToDataPlotConversion over m_traces.m_inteferogramTraces inside a using block, and keep m_displayTraces for the spectrum. Its job is to fill the shared row buffers and the per-trace arrays in DisplayMode.SHOW_INTERFEROGRAM and report the trace count. The per-trace arrays for point counts, styles, colours, thickness and marker size are sized from the interferogram collection's Count(). The drawing passes the returned count to m_view.RegisterData with the axes recalculated. It turns ShowHighLightedRegion off, because a highlight only makes sense for the spectrum zoom, and then calls UpdateDisplay(true).

A few edge cases still need a look. One is an empty interferogram collection, where the count should be zero and nothing should draw. Another is whether the interferogram count can ever exceed MAX_CHANNELS rows. I also need to check whether the unmanaged buffers get freed on dispose or on a second registration. The Form1 setup probably has to call the registration. A test should check that, after registration, the interferogram view draws every trace and hides the highlight.